The field in QuantumStorageMod that keeps the "loaded bag record" log line to once per session is named as if it tracked a missing-ledger warning. Its doc comment already describes the record-load line. The name should say what the field really does, so readers are not misled.

Right now `_warnedNoLedger` starts false. It is set to true the first time the "loaded bag record for …" line is logged, and it goes back to false when the player leaves the game, next to clearing `_ledger`, `_slot` and `_created`. Its doc comment says the same: it is set after the first record-loaded log line and cleared on leaving the game. Nothing in that flow warns about a missing ledger. Only the name is wrong, probably left over from an earlier purpose, and it makes the load path read as if it guarded a warning.

I'm renaming it to `_loggedRecordLoad` and keeping the logic exactly as it is. That is better than rewording the comment to fit the old name, because the comment is already accurate. The field is private, so the rename touches only the declaration, the reset on leaving the game, and the check-and-set around the load log. I should still search for any other references in the file. Behaviour does not change: the line logs once per session and again after the player re-enters a game.